When an options file contains a subject with more than one subgrid and a codeless option in each subgrid (as a preferences export writes them), publishing keeps only one option for that subject. Both import options fall back to the subject code and land on the same row. A student's choice of the subgrid‑2 option is lost or attached to the wrong row, and republishing and publishing again does not recover it. Publishing should keep one codeless option per subgrid, each still carrying the subject code, with every student preference staying on the option in the subgrid that was chosen.

Today every stage of the options import finds an existing SO_Option by code alone. When OptionCode is empty it uses the subject's code instead. The option stage, the subgrid‑constraint stage, the preference stage and the step that prunes stale preferences all repeat that same fallback, so they agree with each other. The key itself is the problem, though. A subject with NoOfSubgrids of 2 exported with two codeless options gives both of them the key "MA". In the option stage the second import item's FirstOrDefault finds the row the first one created or matched and reuses it. The file ends up with one option. In the pruning step, the Join over importOptions and importSubjects returns the first import option whose fallback code matches. For a preference on the surviving row that can be the subgrid‑1 import option. The check against importData then fails for a student who actually chose subgrid 2, and the preference is removed.

The key needs the subgrid added when the code is empty. I'll keep the coded case exactly as it is. An explicit option code is the identity the user gave, and bringing subgrid into it would change matching for files that work now. So the predicate becomes: the code (or the fallback code) matches, and, if OptionCode is empty, a.Subgrid equals the import SubgridNo. For the pruning step the direction is reversed: I compare a.Option.SubgridNo with workingOption.Subgrid.

Another option would be to make up a distinct code for codeless options, something like the subject code plus the subgrid. That changes what is stored and shown. Anything that reads the option code would then see a value nobody entered. It would also still need the same change in all four places. Keeping the code as the subject code and using subgrid only to tell rows apart is smaller, and the stored data stays as the export wrote it.

All four lookups have to change together. The doc comment already says the later stages repeat the option stage's fallback "so they find the same row". If only the option stage learns about subgrids, the First() in the constraint stage could bind to the wrong row, and the pruning step would keep dropping preferences. I'll update that comment to say one codeless option per subgrid. I still need to check that a newly created SO_Option gets Subgrid from item.SubgridNo. If it doesn't, the later stages won't find it, and the First() in the constraint stage would throw and abort the stage. Any other place that matches options by code, such as removing options that are no longer in the import, also needs a look for the same fallback.

Some edge cases remain. Two codeless options for one subject in the same subgrid would still collapse into one row, which fits "one per subgrid". A file published before this fix has a single "MA" row with whatever subgrid it got. On republish, that row is matched only if its Subgrid equals the import's, and the other subgrid gets a new row. That seems right, but the leftover row should be reconciled the same way as any other extra option.

The test should cover the full round trip: publish, republish, publish again, on a subject with two subgrids, a codeless option in each, and one student preferring the subgrid‑2 option. It should assert that the file's status is back to Normal. It should also check that, ordered by subgrid, the options are exactly ("MA", 1) with no preferences and ("MA", 2) with one preference. That proves the rows stayed separate and the preference neither moved nor was pruned.